The level managers check ally unlock status with bare array indices such as 5. Nothing tells a reader which ally that slot belongs to, and it breaks silently if the ally ordering changes. Each check should index by the ally it actually means.

In BaseLevel2Manager the second-major-wave transport is gated on session.allyUnlockStatus[5] being at least UNLOCKED_BASIC, together with session.isAllyInTeam(AllyDescriptor.AType.OWL_BRUTE). The team check names OWL_BRUTE, but the unlock check uses a magic 5. This only stays correct while OWL_BRUTE's enum value happens to be 5. The same pattern appears in GenericLevelManager's extra-wave init, the other level managers, and the GENTLEMAN_SNAKE score bonus in MasterLevelManager. Those all need the same treatment so that the extra wave added in init and the wave consumed here stay tied to the same ally.

The fix is to index with (int)AllyDescriptor.AType.OWL_BRUTE. BaseLevel1Manager already does this. It keeps the array layout and needs no new helper. Assuming the enum value is 5, behaviour doesn't change. A test should pin down that an unlocked OWL_BRUTE in the team spawns the transport on the second wave and decrements wavesLeft, and that a locked owl does not.